Parsing XML where sibling elements follow each other with no whitespace between them loses data. In a list of Fragment elements, some fragments go missing. When reading a settings block, the MMLayout, peptide or IonSeries sections are skipped if they come straight after the previous section. Copying one settings object from another also throws when the source has no search options, layout, peptide or ion series set. Compact and pretty-printed XML should parse the same way, and copying from a partly filled source should work without an exception.

The fragment loop calls ReadToFollowing("Fragment") at the top of each pass and ReadOuterXml in the body. ReadOuterXml leaves the reader on the node right after the element's end tag. In indented XML that node is whitespace, and ReadToFollowing moves past it to the next Fragment. In compact XML that node is already the next Fragment start tag. ReadToFollowing then starts searching from the node after it, so that fragment is skipped, and the loop probably drops every second fragment. I will keep the first ReadToFollowing as it is. After each fragment, I will accept the current node if it is a Fragment element and only call ReadToFollowing when it is not. The comment needs updating to describe both positions.

The settings parser has the same kind of problem. After SearchOptions is read with ReadOuterXml, the reader may be sitting on the MMLayout element itself. The current code calls ReadToDescendant("MMLayout") there. That looks for an MMLayout inside the current MMLayout, and as I understand XmlReader, a failed search on a non-empty element leaves the reader at its end tag. ReadToNextSibling then moves beyond the section, so the section is lost. The same chain repeats for peptide and IonSeries. ReadToDescendant was never the right call here, because these are siblings. The fix is to check whether the reader is already on an element with the wanted name, and otherwise fall back to ReadToNextSibling. I will put that check in a small private static helper so the three sections do not repeat the node-type and name test.

In CopyFrom, the method calls SearchOptions.CopyFrom, MMLayout.CopyFrom, Peptide.CopyFrom and IonsSeries.AddRange on the source's members with no null check. A source object with any of them null throws. I will guard each of those four. The target keeps whatever SearchOptions, MMLayout and Peptide it already had when the source value is null. IonsSeries is cleared first, so a null source list leaves it empty, which fits the existing comment that the result should match the source list. The scalar copies that follow stay as they are.

Tests should parse the same fragment list in compact and indented form and assert that the counts and contents are equal. They should also cover a list with a single fragment and a list with none. For the settings block, the compact form should populate MMLayout, Peptide and the ion series, and a block missing one of these sections should still parse the others. A CopyFrom test should use a source with null members, expect no exception, and check that the target's IonsSeries ends up empty.